Shortcuts in shortcuts.dat are not recognised when the file uses Windows line endings. Pressing Activate after the initial load only marks shortcuts; it does not hand them out again the way loading does. Both should work: CRLF files should read cleanly, and Activate should repeat the full load behaviour.

GetData splits the file on "\n" alone. With CRLF endings, every entry keeps a trailing '\r', so the keys no longer match. A blank CRLF line also comes through as "\r", which probably slips past the blank-line skip. I could trim each line, but that would also strip any whitespace that is meant to be there. So I would rather split on "\r\n" and "\n", listing "\r\n" first so it takes priority. The test should use a CRLF file with a blank CRLF line and expect exactly "a" and "b".

In Fixed_update_Prefix, startDelay counts down from 20 by two per tick. For ten ticks it acquires shortcuts. On the eleventh tick it marks them and unhooks the prefix. Nothing ever resets startDelay, so a later Activate that re-hooks the prefix jumps straight to the marking branch. I plan to set startDelay back to 20 right after unhooking. That way the counter is ready wherever the hook is re-added, and Activate needs no extra code. The existing Activate test should now check that the counts rise again before marking. The harness should run 22 ticks and press Activate at tick 11, so both cycles are exercised.